When custom ITP options are loaded, an option with no sub-subcategory lands ahead of unrelated entries rather than next to its own group. In the test, option 1002 (Final inspection) wrongly precedes 1001 (Tests). Options should stay grouped by category and subcategory, so the list reads in a sensible order.

Right now, in the branch for an option whose iSubSubCategoryID is 0 that has not been inserted yet, the loop over m_ITPOptions inserts the option before the first entry whose iSubCategoryID differs from its own. It ignores iCategoryID entirely, and it does not care whether any entry of its own group came earlier. So the option ends up at the very first mismatch, often index 0, pushed in front of unrelated entries. That is why 1002 shows up before 1001.

I'll track whether I've already passed an entry with the same iCategoryID and iSubCategoryID. Only the first non-matching entry after that point becomes the insertion spot. If there is no matching group, or nothing follows it, the option is appended, which the existing fallback after the loop probably already handles; I still need to confirm that. The test expectation swaps so that 1001 comes before 1002.